When the rolling worm enemy starts its attack, its rolling sound is cut off straight away, so the roll plays in silence. The roll loop should keep playing for as long as the worm is rolling, as the sound design intends. A regression test should confirm that after the worm enters its attack, the roll loop is the last roll-related sound event posted for that worm.

In AIWorm3's attack setup, the code resets the animator parameters, fires the "Attack" trigger, changes the character state, and then calls ActivateRollAttackCollider before StopSound. ActivateRollAttackCollider probably starts the roll loop (AttackRollSfxName), though I still need to check that. StopSound then runs right after it and probably posts the roll-stop event (AttackRollStopSfxName), which kills the loop that just began. The cause is the order of the calls, not either call on its own.

The simplest fix is to call StopSound first, to clear any earlier sound, and then ActivateRollAttackCollider. The start sound, AttackStartSfxName, is still played after both. I could instead pull the roll sound out of ActivateRollAttackCollider, or make StopSound skip the roll loop. Both would change code that other states probably share, so swapping the order is the narrowest change.

For the test, I build a worm from bare components with named roll and roll-stop events and call SetAttack. I then order AkSoundEngine.Posted by key and take the last event on the worm whose name starts with "worm_roll". It must be "worm_roll" and not "worm_roll_stop", and no exceptions should be logged. The file needs System.Linq for the ordering.